The catalog item returned by XLBJDUtils.GetCatalogItemById, and the quote category info from GetBJFLXX, are being moved from raw column-style property names to descriptive ones across the sales-quote code. This page still reads the old names for the pricing expression and the ratio calculation method, so it will no longer build once the data classes change. It also still opens the old material-quote adjustment list page. Update this page so it uses the renamed catalog properties and opens the adjustment list under its new page name. Pricing and navigation should behave exactly as they did before.

This page calls XLBJDUtils.GetCatalogItemById(JGBID) in three places. Two of them read XLXSJGB_TJYS: one when loading the quote, into TJYS, and one in the total calculation, into curBJTJLX, where it helps decide the round-up rule for "C2". The third reads XLXSJGB_JSBLFS into Price_BLFS for the ratio method. The related files now read Expression for TJYS and CalcRatioMethod for JSBLFS off the same object, and also ParentOrgIds and SettlementSource. So the catalog item type has probably dropped the old property names, and this file will stop compiling until it uses the new ones. I'm doing a straight rename. I don't want a compatibility alias on the data class, because that would leave two names for the same field when the rest of the code has already moved over.

The "Adjust price" button handler, btnTZJG_Click, puts together a TPageParams with UrlPath "XLBJD_CLHQTZList.aspx", plus a title and several parameters. The adjustment list page is probably being renamed alongside this work, so the path becomes "MaterialQuoteAdjustList.aspx". I still need to check that the renamed page exists and still reads BJFLID, BJDID and the other parameters under the same keys. The title string and the parameters stay as they are. Other pages may link to the old list name too, so I should search for them.

Behaviour has to stay identical: the same strings flow into TJYS, curBJTJLX and Price_BLFS. I'm not touching the "C1"/"C2" rounding with JSXSWS decimals or the fallback of 5 cost decimals. A successful build is the main check. Beyond that, a test should load a quote whose catalog item has a known expression and ratio method and confirm the material cost total and the rounding come out the same. It should also click the adjust button and confirm the list page opens with the expected title and parameters.